UI code cannot easily find where a RectTransform sits in another transform's local space, for example to get an anchored position under a panel. There should be a reusable helper for this, so components that place or slide elements relative to a parent stop redoing the conversion by hand.

The extensions class in VGExtension holds only formatting helpers today, such as the one that calls Conversions.FormatWithTaxonomy. There is nothing for transform geometry, so a component that wants to line one rect up with another probably has to chain world-to-local calls itself. The new tournament notification work, where a component slides a NotificationData panel in and out, most likely needs this. I'll add an extension method on RectTransform that takes a reference Transform and returns reference.InverseTransformPoint(rectTransform.position) as a Vector2. It lives next to the existing helpers and needs a UnityEngine using.

Dropping to Vector2 loses the z component, which is fine for flat UI. The result is the point in the reference's local space. It only equals an anchored position when anchors and pivot line up, so the doc comment says "for example" rather than promising that. A test should place a rect under a scaled, offset parent and check that the returned value matches the expected local point.